When the scene fader is created without a parent, its fade image has no canvas, so it never draws, and scene transitions show no fade. Even under a parent, the image does not cover the whole screen. The fade should always render full-screen, on top of everything else.

Right now the factory creates faderObj, parents it under parent's transform only when a parent is passed, adds an Image with Color.clear, and attaches SceneFader pointing at that image. With no parent, the Image sits on a bare GameObject with no Canvas above it, so Unity's UI never draws it. In both cases the rect keeps its default size instead of stretching to the screen. So the fade is invisible, or covers only part of the screen.

In the no-parent branch I'll add a Canvas directly on faderObj. It will use ScreenSpaceOverlay and sortingOrder short.MaxValue, so it draws above any other overlay canvas. When a parent is given, I assume that parent already sits under a canvas, so I leave it alone. Then I stretch the image's RectTransform: anchors from zero to one, offsets at zero, so it fills whatever contains it. A test should check that an unparented fader has an overlay Canvas at the maximum sort order, and that the image rect is anchored full-stretch in both cases.